The device status enum has no values for the plain OK, Busy and Warning states. The device status control and the LoFlo device both need to report and show these states, which have their own status images. Each state should carry a localized description.

Today the enum in Lorvitor.ComponentModel stops at Cancelled. Before that come states such as FirmwareUpgradeNeeded, and each carries an EnumDescription that points at an NsrStrings resource key. Nothing in it stands for the ordinary good, busy or warning conditions. Those are what DeviceStatusCtrl and the LoFlo device name, and they are what the status images are keyed on. The fix is to add OK, Busy and Warning at the end and give them descriptions in the same style as the rest. I add them at the end so the numeric values of the existing members stay where they are, which matters if anything stores or compares them as integers.

The keys OK_ONLINE_STATUS, BUSY_ONLINE_STATUS and WARNING_ONLINE_STATUS probably still need entries in NsrStrings. Switch statements over this enum also need a look, so the new values don't fall into a default branch. A test should check that each new value resolves to its description and that the old members keep their values.